The printing code for dispensations uses opaque local names in two places: the memory stream that builds the barcode image is called ms1, and the new reprint-log row is called dr2. Anyone reading or maintaining the printing flow has to trace back to see what these hold. The names should say what they are, the barcode stream and the reprint row, so the code is easier to follow. Behaviour must stay exactly the same: the barcode image and the reprint record must not change.

In the barcode branch, the code gets the bytes from ImagenCB(codigoDispensacion), wraps them in a MemoryStream named ms1, and calls Image.FromStream to produce imgBarras, which goes to prfac.ImagenBarras. Later it takes the current maximum id, creates a row from dtReimpresion named dr2, and sets reim_id_reimpresion to numMax + 1. It then sets the document number, the module "DISPENSACION", the print string, the date and the printer type "TERMICA CONTROLADOR", and adds the row to dtReimpresion. The numbered names tell the reader nothing and suggest that siblings (ms2, dr1) exist, which makes the method harder to scan.

I'm renaming ms1 to msBarras and dr2 to drReimpresion, and updating every use in each block. This is a pure rename: no values, column names or call order change. I'm not wrapping the stream in a using block here. Image.FromStream needs its stream to stay open for as long as the image lives, and imgBarras outlives this block through prfac. Disposing it would change behaviour, which is out of scope for a readability change.

Edge cases: the new names must not collide with any other locals in the same method scope. That needs a quick check before compiling, since the method is long. A test or manual print should confirm that the barcode image still appears and that exactly one reprint row is saved with the expected id and fields.